The face-to-face object command has a finalizer that clears preview markers from the shared cache whenever an old instance is garbage-collected. That can wipe markers belonging to a newer, active command at random moments. Preview markers should be cleared only when step one starts, never by collection.

Today CmdAddFaceToFaceObj declares a finalizer, and its doc comment says the preview markers live in the shared cache and are removed when the command is collected. Because the cache is shared, a discarded instance being finalized later on the GC thread can clear markers that a newer instance of this command, or possibly another command, has just drawn. The user sees markers vanish for no clear reason. The timing depends on the collector, so the bug is hard to reproduce.

I could delete the finalizer, but the smaller and more contained fix is to call GC.SuppressFinalize(this) in the internal constructor, right after mTextFunction is set. The finalizer then never runs for any instance, and its body can stay as it is. I also reword its comment to say the markers go away when step one starts, not on collection. I still need to confirm that the step-one path really clears the cache; that is probably in the base class or step handling. A test should force a collection, with finalizers, after abandoning one instance while a second one shows markers, and check that those markers remain.